The column headers in the results list do nothing when clicked, so users cannot reorder the hits. Clicking Folder should sort by folder, and clicking again should reverse it. Clicking File should cycle through file name and then extension, each ascending and then descending. The chosen order should carry into later searches. Separately, several everyday behaviours have no tests: search-as-you-type, the Case and Phrase toggles (including that they are remembered), the context slider, and the hit summary in the header. Without tests, any of these can break without anyone noticing.

Right now the results list has handlers for drawing, virtual items, double-click and key-down, but nothing for ColumnClick, so a header click does nothing. The current sort order lives in `Settings.sortOrder`. I plan to add a handler that works out the next order and then calls `performSearch(searchBox.Text, order, false)`. Re-running the search is better than sorting the rows where they sit, because the search path probably owns both the ordering and the saving of `Settings.sortOrder`. Sorting in place would split that logic in two.

The Folder column toggles FolderAscending and FolderDescending. If the current order is anything else, it starts at FolderAscending. The File column goes FileAscending, FileDescending, ExtensionAscending, ExtensionDescending, then back to FileAscending, and any non-file order starts at FileAscending. Clicks on any other column return early. When `_index` is null there is nothing to search, so the click just does nothing. The handler has to be wired in the designer code. While I am there, `tabControl.SelectedIndexChanged` needs hooking up, and `_searchNowTimer` needs disposing with the other timers. That timer is probably what drives search-as-you-type, so I should check it is created where I expect.

The test helper `search` has a gap. It waits until `_searching` is false and `_resultsListState` is not BLANK. After an earlier search the state is already non-BLANK, so the wait can finish before the new search has run. I'll call `form.clearResults()` first, which presumably puts the state back to BLANK, so the wait covers only the fresh search.

The tests should pin down several things. Typing "greeting" alone should produce two rows. For the toggles, "Hello" should normally match notes.txt, Program.cs and util.py, but only util.py with `optionButton3` (Case) on, and `Settings.Load()` should then report `isCaseSensitive`. "world hello" should give NO_HITS while `optionButton1` (Phrase) is on, and hits in notes.txt and Program.cs once it is off. Because the settings persist, each toggle goes back to its default at the end. For the slider, `verbosityStandardSmallJobs` should give a hit text starting with "...", and `verbosityStandardFastReadyJobs` should reach back to "static void Main()". For the header, `_terms` should start with "(3 hits in 3 files". The first File click should give FileAscending, the second should reverse the file order, and a Folder click should set FolderAscending.